Parsing a JSON array response in the transfers view copies the deserializer's result into a new ArrayList whenever it comes back as an object array. The copy is unnecessary work, and callers should be able to handle any list-shaped array result without it.

Right now ParseJsonArray strips the protection prefix, checks that the text looks like JSON, and throws InvalidOperationException if it does not. It then calls _json.DeserializeObject. If the result is an object[], it wraps it in a new ArrayList. Otherwise it tries a cast to ArrayList and gets null for anything else. The extra copy exists only because the return type is ArrayList. Both object[] and ArrayList already implement IList, so I can return IList and cast the deserialized value with "as IList". That keeps the "null when the top-level value is not an array" contract. An object[] then passes through uncopied, and any other IList the deserializer yields is accepted instead of turning into null.

The caller near line 778 only uses Count and a null check, and IList supports both. Other uses of results farther down that method still need a look. Any Add or other size-changing call would throw NotSupportedException on a fixed-size array. Tests should cover three cases: an array payload returns a non-empty list, a top-level object returns null, and an empty array returns a list with Count zero.